Converting a query expression made of a single from clause and a select into a Select extension-method call fails when the from clause has no range variable. Such a query should be rejected up front as unsupported, not crash during conversion.

The Supports check accepts a query when the first detail node is a plain FromExpression (the element type must be exactly FromExpression) and the second is a SelectExpression. The conversion then takes fromExpr.InExpressions[0] as the range variable. Nothing in Supports checks InExpressions, and the existing comment even says an empty list would fail at that point. A null or empty InExpressions therefore reaches the indexer and throws instead of being declined.

I am putting the guard in Supports rather than in the conversion code. That keeps the contract in one place: callers ask Supports first, and a false answer is the clean way to decline. I am requiring exactly one InExpression, not at least one. The conversion builds a single lambda parameter from inExpr.QueryIdent, so any further range variables would be silently dropped and the query's meaning would change. I also need to rewrite the comment next to the indexer to say that Supports now guarantees exactly one entry.

Tests should cover three cases. Supports returns false for a from clause with null InExpressions, with an empty list, and with two entries. A single-variable from-select is still accepted and converted as before.